When the waste management regulation does not apply and the user marks "No", closing the window without pressing Grabar should still keep that choice and produce a document saying the project is outside the regulation's scope. That path needs to work reliably and be covered by a test.

Before the mode checks, the document generation allocates one placeholder slot each in buscar and Lista_controis_textos. The slot is filled only when a mode is selected, such as Quavirix_Aplicacion_Si. Later, Insertar_textos_TXTextControl is always called on the "_gen.rtf" file that gen_rtf produced. When the regulation does not apply, the slot stays empty and the insert routine gets a Nothing control. That probably throws or at least breaks the step, so the following File.Move and whatever saving comes after it may never be reached. I still need to check what Insertar_textos_TXTextControl does with a null entry.

The simplest fix is to skip the call when Lista_controis_textos(0) is Nothing, so "left empty" means "insert nothing". Reallocating the arrays to zero length is another option, but code may expect index 0 to exist, so the guard is the more local change. The test should mark Quavirix_Aplicacion_No and reopen the window without pressing Grabar. It should then assert that the option is still checked and that the document contains the "fuera del ámbito de aplicación" wording.